Overload checking for C# methods called from Lua has two faults. Passing nil where a reference type is expected makes every overload fail. Passing a userdata that is not a C# object, such as io.stdout, throws a null reference error instead of reporting invalid arguments. Both should fail or match cleanly.

In CheckUserData I call ToAny(pos). For a userdata with no cache entry, such as a file handle from io, it returns null, and then o.GetType() throws. The existing comment already says so. A userdata the bridge does not know cannot fit any C# parameter type, so returning false right after ToAny is correct. That lets overload resolution move on and end with the usual "invalid arguments to method" error instead of an exception. The Nil case in the type check returns true only when t is null, so nil is rejected for string and every other reference type. I will accept nil when t is null or when t is not a value type. That matches how null is passed in C#. I will keep rejecting nil for value types such as int, since null cannot become one. Nullable<T> is a value type, so nil still fails for it. That probably deserves a separate look.

A test should pin down two things. System.String.Compare with io.stdout as the third argument should give "invalid arguments to method: string.Compare". Compare(nil, 'a', true) should return -1.